The shake tiers kick in at the wrong meter values. A medium shake only becomes available at the point where a large one should start, and a large shake needs even more than that. Players want a shake's size to match its cost: small from 1 to 9 points, medium from 10 to 19, and large from 20 up.

In `ShakeSystem`, the tier chosen after `refill_shake_points()` uses the wrong constants. Large is picked when `CurrentShakePoints` reaches `SHAKE_MEDIUM + SHAKE_LARGE`, and Medium when it reaches `SHAKE_LARGE`. The Medium and Large tiers are effectively shifted up one band. The existing test even encodes this, with bands of 1–19, 20–29 and 30+. The costs (1, 10, 20) line up with the intended thresholds, so `SHAKE_MEDIUM` and `SHAKE_LARGE` are probably 10 and 20, but I should confirm their values. The fix is to compare against `SHAKE_LARGE` for Large and `SHAKE_MEDIUM` for Medium. I prefer that to retuning the constants, because the constants already look like both threshold and cost, and changing them would move the cost side too. The checks stay descending with `>=`, so exactly 10 gives Medium and exactly 20 gives Large.

The shake test needs new bands: 1–9, 10–19 and 20+. It still needs to check that each click drops the meter by the tier's cost. The meter now reaches the thresholds sooner, so the waits before the medium and large samples should be shorter. That keeps the medium sample from overshooting into the large band.